The security roots table in the polls manager is built lazily with no coordination. If two requests hit the property at the same moment, one can get a dictionary that is only partly filled, or both can build it at once. Permission lookups for a provider can then fail. Concurrent first access should always see a complete table.

Right now the SecurityRoots getter checks whether the static securityRoots field is null. If it is, the getter assigns a new Dictionary sized to Providers.Count to the field, then fills it with one GlobalPermissions per provider name. The field is set before the loop runs, so a second thread that reads it in that window sees a non-null but incomplete dictionary and returns it. Two threads can also both see null and build separate tables, and one overwrites the other. I will add a private static readonly lock object and run the null check and the whole fill inside a lock on it.

I could build into a local dictionary and publish it at the end, or use double-checked locking. The plain lock keeps the existing structure and is simplest to reason about. The cost of taking the lock on each access is probably acceptable here. The comments about capacity and duplicate keys still apply. A test should hit the property from many threads on a fresh state and assert that each one gets an entry for every provider.